The Unity UI project folder is no longer called "001_UI"; it is now "UI". Every test that looks for shipped settings still searches for "001_UI/Resources". It climbs past the repository root and fails before it checks any content. The data-driven tests need to find the shipped files again.

This test starts at AppContext.BaseDirectory and walks up through the parent directories until it finds one containing "001_UI/Resources". It then builds the EmbeddedSettings path from that same "001_UI" segment and reads LeaguesParams.json and EventsParams.json from Params. Since the folder is now just "UI", the loop never finds a match. Once it reaches the root, dir.Parent is null and dir.FullName throws. The test dies with a null reference rather than a clear message, so the real cause is easy to miss.

The fix is to use "UI" both in the loop condition and in the settings path. A shared helper for locating the resources folder is tempting, because the same walk-up code appears in several test files. I'll keep this change to the renamed segment only, since the test asserts nothing about the lookup itself. The other tests that read GameParams, LeaguesParams, localization or ApplicationSettings need the same edit. It is probably worth grepping the project for any leftover "001_UI" strings.